The Outlook agenda sync tags every calendar item it creates with a value that ends in a suffix naming the staff member. On a later sync, it deletes that staff member's old items by looking for the same suffix. Today the suffix is typed out in two separate places. If someone edits one and not the other, old entries stop being recognised: they pile up as duplicates, or another person's entries sharing the calendar get wiped. I want the suffix defined once so the two sides cannot drift apart. Its current text must stay the same so items already in calendars still match.

Today the method first fetches the calendar view from today up to today plus `days + 1`, requesting the `SolveDexIntervention` extended property. It keeps the items whose value ends with `_personnel{personnelId}` and hard-deletes them without sending cancellations. It then creates one calendar item per upcoming intervention, with the value `interv{InterventionId}_personnel{personnelId}`. The link between the delete filter and the created value is only that both interpolated strings happen to spell the same suffix. Nothing in the code ties them together, so a typo or format tweak on one side would silently break the replace-on-resync behaviour.

I'll define the suffix once, as a local next to the other small helpers in that block (`DateEws`, `Calendrier`, `Identifiant`), and use it in both the `EndsWith` filter and the value of the new items. A separate method or class constant seems heavier than needed, because the marker depends on `personnelId`, which is already in scope here. I'm deliberately not changing the format itself. Items already sitting in users' calendars carry `_personnel{id}` at the end, and a new format would leave them orphaned on the next sync. The generated strings must stay byte-for-byte identical.

The main edge case is several staff members with no e-mail writing into the same default calendar. The suffix is what keeps one person's resync from deleting another's items. The leading underscore and `personnel` text also mean an id like 1 doesn't match a value ending in `_personnel11`, since the last characters differ. That property has to survive, so the local must keep the underscore. Items without the extended property yield null and fail the `== true` check, which is unchanged.

The existing test already covers this case. It creates two staff members without e-mail, one of them with an intervention that crosses midnight. It syncs both, resyncs the second, and expects one item for the first and two for the second, filtering on the same `_personnel{id}` ending. That is exactly what should pin down this change. I'll only tidy the test so it reuses the EWS endpoint string instead of repeating it. If the marker text ever drifted, that test's filter would probably start failing, which is the point.